After a campaign or crusade defeat, the game does not return the player to the right screen. Campaign runs that started from the hero info panel fail to go back to it, and crusade defeats try to reopen a map panel under an outdated name. The defeat popup should bring players back where they came from, using the panel names currently registered with the UI manager.

The defeat popup's two exit paths switch on the game mode. For Campaign, the first one checks whether a "HeroInfoV2Panel" flow exists and, if so, pops it and shows it with _ReloadNodeInfoPanel. For Crusade, they pop a "MOBAMapPanel" flow. These names look stale. Related code is moving to "HeroInfoPanel" and "CrusadeMapPanel". The victory popup now checks for "HeroInfoPanel". CNodeInfoPanel now fetches the CCrusadeMapPanel as "CrusadeMapPanel" and shows it under that name. If the flow stack is pushed under the new names, CheckFlowExist("HeroInfoV2Panel") never matches, so a campaign started from hero info probably falls into the else branch. PopFlow("MOBAMapPanel") would find nothing to return for crusade.

The fix is just to use the new string literals so lookups match whatever registers the flows. Adding constants or aliases would be tidier, but the rest of the codebase uses string literals, so I'll stay consistent. Both crusade branches need the update, not just one. I still need to search the rest of the project for leftover "HeroInfoV2Panel" and "MOBAMapPanel" strings, and check the registration side and any prefab names. A test should confirm that after a defeat, a campaign started from hero info returns to that panel, and a crusade defeat returns to the crusade map.